The school-roll apply tests depend on hand-picked ids: school 71, grade 711, class 7110, and schooling-grade ids 7 and 8. The shared seed helper raw-inserts School, Grade and Class rows under those fixed ids. The helper now creates the school, its three grades and two classes once per database through the org managers, so the ids are whatever the database hands out. Make these tests get their school, grade, class and schooling-grade ids from that seeded data, and clear the grade code caches after each test so no test leaks into the next.

Right now SchoolRollApplyTests declares School, Grade and Class as constants (71, 711, 7110). Its constructor calls SchoolRollData.Seed(School, Grade), which writes School, Grade and Class rows with those exact ids and schooling-grade ids 7, 8 and 9. The tests lean on that arithmetic everywhere. The second grade is Grade + 1, the second class is Class + 1, and the waiting-list queries pass 7 and 8 straight to GetWaitingAssClassesBySchoolAndGrade. None of it means anything once the ids are no longer chosen by the test.

The helper is being rewritten. SchoolRollData becomes an instance type with a parameterless static Seed(). It builds the org data once per connection string through the managers and keeps the result. It exposes School, Class, Class2 and a Grades array of GradeInfo, and Dispose clears the code caches for those grades. Seed() already calls Dispose before it returns the data, so every use starts with clean caches. The old Seed(int, int) signature is gone, so this class has to move to the new shape anyway.

I'll hold the SchoolRollData instance in a readonly field and copy the values I need into readonly instance fields in the constructor. That keeps the names School, Grade and Class, so most of the test bodies stay readable. I add Class2, plus Year1 and Year2, which I take from Grades[0] and Grades[1] via their SchoolingGrade.SchoolingGradeId. The student placed in the second grade uses org.Grades[1].GradeId directly, since it only appears once.

The class also implements IDisposable, and Dispose calls org.Dispose(). xUnit builds a new test-class instance per test and disposes it afterwards, so the grade caches get cleared after every test, not just at seed time. I considered moving the cleanup into the TempDatabase fixture. That would only run once per class, though, and the caches can still hold stale grade codes between tests within it.

Some arithmetic still assumes things and needs a careful look. School + 1 and School + 5 are used as "some other org" in AddWaitingAssignClassForDistributary and in the apply OrgId check. They only need to differ from School, and a +1 id probably isn't a real school the queries would pick up. I'll keep them but note that they rely on that. The constant 9 passed to the distributary call is probably just a schooling-grade argument that no later assertion in that test depends on. The class-history test still expects "2009级", "第一中学", "一班" and "二班". Those names depend on how the helper's Make names the rows it creates, so they need checking there.

The tests should keep pinning the same behaviour, with the ids now derived from seeded data. The first-grade entry queues under Year1, and the student with no class in the second grade queues under Year2. Moving a student to Class2 shows up as "二班". The history lists both classes in order, and its detail reports Class2 along with the grade and school names. If the assertions still pass across repeated runs on one database, the once-per-database seeding and the per-test cache clearing are working together.